Cars assembled from saved designs come out wrong in several ways. Weapon chips sit in the wrong place, some body blocks are never moved into their mesh chunks, merged meshes lose their texture coordinates and may fail to build, and the size measured for a saved design ignores where each block actually sits. A design that names a block id with no prefab also stops assembly with an error instead of skipping that block. The assembler should rebuild a design faithfully, with correct bounds, meshes and weapon placement, so that garage previews and battle cars match what the player built.

Several faults in the assembler share one cause: an operation runs before or during something it depends on. In the weapon loop, each weaponObject is moved under weaponRoot at the top of the loop, and only afterwards is a cube placed using weaponObject.localPosition and localRotation. Once the parent has changed, those local values are relative to WeaponRoot and no longer to the body, so the chip lands in the wrong place. The tyre code already copies the pose first and reparents afterwards. I will follow that same order for weapons and keep the comment explaining why. I am not changing any of the weapon setup itself.

The chunking loop has the same flaw. It enumerates target directly and calls SetParent on each child inside the loop, so every move shrinks the list being walked and later blocks get skipped. Enumerating a snapshot taken with Cast<Transform>().ToList() fixes this without changing the blockIndex and chunk arithmetic. That needs the LINQ namespace, so I should check the using directives at the top of the file.

In the mesh rebuild, triangles are assigned right after mesh.Clear(), before any vertices exist. Unity rejects triangle indices that point past the vertex count, so vertices must be assigned first. The same block sets colors but never uv, even though a newUVs list is probably built next to newVertices. I will assign uv as well so merged meshes keep their texturing.

The size functions read coll.transform.position from a block prefab. That is wherever the prefab happens to sit, not where the design places it, so every block with the same id is measured at the same spot and the bounds mean nothing. The serialized entry carries a position p and a rotation q. The cell position should therefore be p plus q applied to the collider's local position, and I will use that in all four places that compute extents. One edge case: coll.localPosition is relative to BuildingColliders, not to the block root. If any prefab gives BuildingColliders its own offset, that offset is lost, and it needs a look. I will also guard against GetOneBlockPrefabById returning null, logging the id and skipping the entry rather than throwing. The third and fourth loops get their block a little earlier, and whether they need the same guard still needs a look.

Further down, the size is computed from the BuildingColliders child through CalculateSize. I will switch to BlockHelper.GetSize(target) so the size comes from the block itself. It is probably worth confirming that it agrees with CalculateCenterOf. DeleteBuildingColliders uses Object.Destroy, which only takes effect at the end of the frame. Code later in the same frame can therefore still find the colliders through FindChild or include them in a merge. DestroyImmediate removes them at once, and the summary comment should say so. DestroyImmediate is fine here because the target is a scene instance, not an asset.

Tests should check three things. A weapon chip's position must equal the block centre plus the weapon's body-local position. Assembling more than 100 blocks must leave no block directly under target. A merged mesh must have as many UVs as vertices and load without index errors. For sizing, a design that places the same id at two separate positions must report bounds that span both, and a design with an unknown id must assemble without throwing.